The test scenes that build the diver, the robot and the arrow give them colliders, controllers and audio, but nothing that renders them. Game scripts that expect these objects to be drawn (enabling or hiding them, or reading their renderers) probably fail or get null when run against these scenes. The scene objects should carry the renderers the real objects have.

The scene setup builds each object with Obj and attaches components with Add. The diver gets a CharacterController and an AudioSource. The robot gets human_movement, AnimationCntr, Animator and CharacterController. The arrow gets a BoxCollider. None of them has a renderer. Scripts that reach for a renderer on these objects, probably to hide a model or toggle its visibility, would then find nothing. The real diver and robot are animated characters, so a SkinnedMeshRenderer matches them. The arrow is a static prop, so a plain MeshRenderer fits it.

I add the renderers next to the existing Add calls. I don't stub the lookups in the scripts, because the scenes are meant to mirror what the game objects really carry. No other files change. A test should confirm that the diver and robot each resolve a SkinnedMeshRenderer, and that the arrow resolves a MeshRenderer, before the scripts that use them run.